Modbus error codes are defined twice: the ModbusError enum repeats the timeout, read-error and exception codes that Main already keeps as its own constants (codes 1 to 5). The read path should report the one set of codes every caller checks against. Stale leftovers in Main's polling setup should go too, and connect tests should stop repeating the same UI steps.

Today the Modbus read routine sets ErrorCode from ModbusError.ModbusTimeout on an IOException, ModbusError.ModbusReadError on any other exception, and ModbusError.ModbusException when the reply's function byte has its high bit set, unless body(1) is 2, which maps to ModbusOutOfRangeException. Main also defines TIMEOUT, READERR and MODBUSEXCEPTION. Keeping two names for the same meaning invites drift. I will make Main's constants the single source and drop ModbusNoError, ModbusTimeout, ModbusReadError and ModbusException from the enum. ModbusOutOfRangeException and the values from 6 up stay, since Main has nothing for them. I still need to confirm that Main's constants equal the old enum values (1, 3, 5), and search for any other users of the dropped members, which will no longer compile.

While in Main I also remove the Log_String = New ArrayList setup and the RegistersRead = k assignment in the poll loop's error branch. Both probably look dead, but I need to check that nothing reads Log_String or depends on RegistersRead after a failed poll. On that path ReadErrCounter still counts up and the loop still exits. In the tests I move the connect-panel steps into one PressConnect helper that Connect and the refusal tests share. Tests should pin down that a timeout, a generic read failure and an exception reply each still produce the code callers expect.